The date-time helper's API is awkward to use. Its web-access-format parser takes its result by reference, so every caller must pre-initialise a variable that gets overwritten anyway. Its date and time formatters also make every caller pass a 12/24-hour flag, and the callers just hard-code `false`. I want the parser to behave like a normal .NET TryParse. I want the formatters to decide the clock style themselves. Callers across the UI, including the rich-object detail pickers, need updating so the project still builds.

Right now the detail view's two date-range builders call `DateTimeHelper.TryParseFromWebAccessFormat` with `ref` for min, max and value. Before each call they seed min and max with `DateTimeOffset.Now` and value with `default(DateTimeOffset)`. They then reject the input if min or max fails to parse. They also reject it if the value fails to parse and `keyvalue.Value` is not empty. Elsewhere, the range control hard-codes `is24Hour: false` in every `ParseToDateString` and `ParseToTimeString` call. The clock style is therefore fixed at each call site rather than decided in one place.

I'm switching the parser to an `out` parameter, the conventional TryParse shape, and dropping the `is24Hour` argument from the formatters. Every call site then has to follow, in this file and in the control. Other callers across the project still need a look. I'm keeping the existing local initialisers so the edit stays small. With `out` they are simply overwritten, so they no longer matter.

The edge case that does matter is an empty `keyvalue.Value`. It is allowed through even though parsing fails, so whatever the helper writes to the `out` argument on failure is what flows on as the value. That should be `default(DateTimeOffset)`, matching what the caller seeded before. A test should pin this down: an empty value still yields the default. A malformed min, max or non-empty value must still be rejected. Where the formatters now take their 12/24-hour choice from is probably inside the helper, and it still needs checking.